The test suite carries a test that runs an IF … BEGIN INSERT … END script against the constants table twice. It checks that the script inserts only one row. It also writes a 'TEST' constant with number 7 into the shared test firm's constants. This test is no longer wanted and should be dropped. The remaining tests in the class should keep running unchanged.

The test `IF_mit_Zahl_vor_BEGIN_fügt_nur_einmal_ein` builds a script whose number sits directly against the keyword, giving `= 0BEGIN`, because the string pieces are joined with no space. It then feeds the script through `Testdatenbank.Sql` twice. It asserts one row with Kennung 'TEST' and a Wert of 'y' for the fixed ID ending in 507. As a side effect it leaves a real row in $KONSTANTEN$ of the firm that `Testdatenbank.Firma()` returns. Whether that firm is shared with other tests still needs a look. If it is, that leftover row can probably leak into anything else that reads the constants table, such as the constants report, whose column positions are being widened alongside this.

I am removing the test outright rather than rewriting it with a space or adding cleanup. Its whole point is the number-before-BEGIN case, so a corrected string would no longer test what the name says. The neighbouring test that counts $ANSPRECHPARTNER$ and $ADRESSEN$ stays as it is, and the class still closes cleanly after it. Nothing else has to change in this file. I should check that no other test relies on the 'TEST' constant or the 507 ID existing.